In the greyscale routine for disabled button images, the local that holds each output pixel is named `originalColor`, although it usually holds the computed grey. The name misleads readers of this and neighbouring code. Rename it so it says what it holds, without changing behaviour.

The loop reads each pixel with GetPixel. For pixels that are not the transparent colour, it computes a weighted luminance and builds a grey with Color.FromArgb(i, i, i). Transparent pixels are copied as they are. The result goes into a local called `originalColor` and is then written with SetPixel. For every non-transparent pixel that variable holds a new colour, not the original, and the name invites exactly the wrong reading. `pixelColor` already plays the "original" role. I'll rename it to `newColor`, since it is the value destined for `newBitmap`. This is part of a wider cleanup of misleading local names elsewhere in the GUI code.

This is purely a rename inside one method. The luminance weights, the transparency comparison, the loss of partial alpha through three-argument FromArgb, and the slow per-pixel access all stay exactly as they are. I'm deliberately not touching those here. Nothing outside the method refers to the local. A test, if any, would only confirm that the greyed bitmap is pixel-for-pixel identical before and after.